The environment-data tests use a shared helper that runs async work inside a Windows message loop, but the helper hands each callback a form that none of them use. The helper's contract is being simplified so that tests pass a plain async callback. These tests need to keep building and keep checking the same success and failure results.

Right now both tests in this file call TestSupport.InMessageLoop with an async lambda that takes a `form` parameter and never touches it. Each lambda awaits SYTATIAEnvironment.SendEnvironmentData and assigns the returned string to a captured local. The onCompleted callback writes to another local. The asserts read both locals after the loop returns. The test support code is being reworked so the message-loop helper takes a parameterless async delegate. Keeping the form argument would just be noise, so these call sites have to lose the parameter or they stop compiling. I could keep a discard parameter, but that preserves an argument nobody needs. Every other caller of InMessageLoop in the project probably needs the same edit, and I still need to check them.

The behaviour these tests pin down must not change. The helper still has to pump messages until the awaited task finishes, so `result`, `error`, `completed` and `failed` are set before the asserts run. On the success path both `result` and `completed` must equal the empty string. When nothing listens on the port, `error` must start with "[エラー]環境情報取得失敗", and `failed` must equal `error`.